CreateNewNumber can hand out a document number that is already saved. This happens when a reserved number sits in the sequence and a later number was stored first. The call skips the reserved gap and lands on the stored number, producing a duplicate. Every number it issues must be free in both reservations and permanent storage.

Today CreateNewNumber takes a starting candidate from CheckNumberSequenceByBranch, which per the header finds the lowest free value in transaction_numbers. It then loops on CheckIfNumberUsed, which only consults the temp reservation table, bumping the candidate by one while it is reserved. The existing comment admits the permanent table is not rechecked. So if Q1000001 is reserved and Q1000002 has been saved via NumberUsed, the lowest permanent gap is 1000001. That one is reserved, so the loop steps to 1000002 and returns it even though it is stored.

I'll read the stored numbers once before the loop with GetNumbersByPrefixAndBranch and treat a candidate as used if it is reserved or appears in that list. Loading once avoids a query per step. The loop still bumps by one until both checks pass. Since each method has its own context, this does not close races between callers. The test should reserve 1000001, save 1000002, and expect 1000003.